An in-game HUD touch button sometimes stays pressed forever. This happens when the OS cancels the touch, for example after an app switch or a system gesture, or when the finger simply vanishes from the touch list. The button should release whenever its finger's touch is canceled or gone, not only on a normal lift.

While `touchActive` is set, the update loop scans `Input.touches` for the entry whose `fingerId` matches the stored `touch`. It calls `TouchEnd()` only when that entry's phase is `TouchPhase.Ended`. That leaves two gaps. A touch that ends in `TouchPhase.Canceled` never releases the button. And if the tracked finger is no longer in `Input.touches` at all, the loop skips every entry and the object stays active indefinitely.

I'll treat `Canceled` the same as `Ended`. I'll also track whether the matching finger turned up during the scan, and if it didn't, call `TouchEnd()` after the loop. I'm keeping the rule that only the originating finger can end the touch. A test should show that the button releases on `Ended`, on `Canceled`, and when the finger is absent, and that it stays pressed when only other fingers end.